The NFS-e integration authenticates to the web service with the stored password exactly as it sits in the configuration, but that value is stored encrypted. The service therefore rejects the credentials. Transmissions and queries should authenticate with the real, readable password.

When this integration builds the RestClient, it passes dadosConfigurador.Usuario and dadosConfigurador.Senha straight into HttpBasicAuthenticator. Senha holds the encrypted form of the password, so the Basic header carries ciphertext and the provider's authentication fails. This affects both the GET queries (ConsultarNfsePorRps, ConsultarNfse) and the POST submissions, because they share the same client setup. The fix is to wrap Senha with the existing decrypt helper at the point where the authenticator is created. I am not decrypting the configuration value itself, because other code probably still expects Senha to stay encrypted.

The SOAP-based integration that puts the password into the senha element has the same problem, and I am applying the same decrypt call there. Other providers that read Senha still need a look. A test should check that the Basic header contains the decrypted password.